Under Mono, jumping from the product card to Bobines, Transacções or Orçamentos (via btnBob, btnTrans or miOrcam) does not work. The card closes, but the next screen never stays up because its dialog returns at once. The same hand-off pattern is broken in many other forms. Each of these navigations should open the target screen properly. The original screen should still be gone when that screen closes, not come back.

Right now each handler calls Dispose() on the current form first, then creates the target form and calls ShowDialog(). Under Mono, a ShowDialog that follows a modal form's Dispose returns at once, so the target screen flashes and vanishes. The intent stated in the existing comments is only that the caller should not come back when the other dialog closes. That intent survives if I open the target with ShowDialog() first and call Dispose() after it returns. The user never sees the card again because it is torn down the moment the dialog closes. I'll update the comment in btnBob_Click to say the form is disposed when the other form closes, and note the Mono reason.

The same ordering appears across the project: Bobines, Orçamentos, Explode_Implode, the print and report forms, the reconciliation and letters forms and others. Those get the identical reorder so the behaviour is consistent.

One edge case: these forms open each other in a chain, so the parent stays alive underneath while the child is up. Nesting grows with each hop, which is probably acceptable for now.

A test on Mono should pin down that each button opens the target dialog and waits for it, and that the originating form is disposed after the target dialog closes.